Generated mission maps have several pathing and spawning faults. Cover props do not reliably mark their own cell as cover, and wall collision cells are placed relative to the wrong position. Grid nodes only link to diagonal neighbours, never to the nodes directly beside them. Enemy spawn points are not cleared when a tile is placed over them. Objective spacing is checked against the wrong list. Units should path, take cover and spawn where the map shows, and the mission test should catch regressions in all of this.

In the level generator, the cover flag is written at `tilePos` rather than at the cell worked out from `spawnPos`. Each wall collision cell starts from `tilePos3` rather than from the spawn position. `PlaceTile` looks up the key `item`, a `Vector2`, in `_enemySpawnMap` and `_secondarySpawnMap`. The test reads `_enemySpawnMap` as `List<Vector3>`, with z set to 20, so that lookup never matches and nothing is removed. I'll build a matching `Vector3` with z of 20f for the lookups. Objective selection passes `potentialObjectives` to `CanPlaceObjective`, so spacing is measured against every candidate rather than those already placed. In `GridSpace.DetermineNeighbours`, the check `x == 0 || y == 0` skips the centre and all four orthogonal offsets, so only diagonals are linked. It should skip only the centre. The centre also comes from an unrounded division, so float error can cast to the wrong index. Rounding fixes that.

The mission test should pin each fix down. For every tile whose `PropConfig.bCover` is set, `parentPathMap` at its cell must carry `Cover`. If it is also a wall, the cell two to the right must carry `Wall`, which follows from the +1 base offset plus the collision offsets. Every search node whose right-hand key exists must list that node as a neighbour. No z-20 enemy spawn may fall on a cell that `roomMap` marks. That map and the spawn list are private, so the test reads them through reflection. The test rounds spawn coordinates before indexing for the same float reason.